The stubs directory path is worked out twice in the tests: once in the TestAgent static constructor for PATH, and again by hand in the service registration test to find the agent stub. Tests should use one shared location so the two cannot drift apart.

Right now the static constructor of TestAgent builds the stubs path as a local from AppDomain.CurrentDomain.BaseDirectory plus "../../../../../stubs". It normalises it with Path.GetFullPath and puts it in front of PATH. ServiceRegistersUnderMonoServiceAndEndsWhenStopped repeats the same relative climb with Path.Combine to reach the agent stub, and it does not normalise. If the output layout or depth changes, one copy can be updated and the other missed.

I'll make the stubs path a static readonly field on TestAgent next to Dir, so the constructor and the test read the same value. Static field initialisers run before the static constructor body, so Stubs is set by the time PATH is built. The test then builds the agent path from TestAgent.Stubs plus "/agent". That path is now fully resolved rather than carrying ".." segments. The existing service test should still start the agent stub and run setup as it does today.